Several names in the Caltania forms are misspelled or misleading, which makes the code hard to follow. res_veiw, suceessmagic and ps_raccecode are misspelled, button3 gives no hint that it is the search (検索) button, and the Opening handlers of the con…root context menus are named after "list". Give them correct, descriptive names without changing any behaviour.

In the designer code, conペルソナroot.Opening is wired to conペルソナlist_Opening. The sibling menus do the same: con悪魔root uses con悪魔list_Opening and con魔法root uses conスキルlist_Opening. Each handler only stores SourceControl.Name in ps_cntname, so the "list" wording misleads. I am naming each handler after the menu it serves. The search button on the 合体逆引き tab is called button3, and the result textbox is res_veiw. I am changing these to kensakubtn and res_view, including the Name strings. suceessmagic and ps_raccecode get their spelling fixed, and every caller follows.

This is a rename only, so the risk is references that get missed. The partial-class designer fields, the InitializeComponent wiring, the handler definitions and the call sites must all change together, or the build breaks. The UI tests look up controls by their Name string with Ui.Get, so "button3" and "res_veiw" there must move too. After the change, those tests should still find kensakubtn and res_view and click through a search. Anything else that matches on these Name strings still needs a look.